The plain getter and setter methods on `Candidate` (`GetName`/`SetName` through `GetDiscount`/`SetDiscount`) are ordinary hand-written members, but they are marked as compiler-generated. Tools that honour that marker treat them as non-user code. Coverage reports can drop them, debuggers can step past them, and analyzers or reflection-based code that filters out compiler-generated members can ignore them. The same problem affects similar accessors on `AnalysisResult` and on the `Accounts` entity classes. These methods should be treated exactly like any other user-written public method, and their behaviour should stay the same.

Right now every accessor pair on `Candidate` carries `[System.Runtime.CompilerServices.CompilerGenerated]`. That covers name, subtitle, author, publisher, category, genre, rating, weight, minRating, maxRating, code, price and discount. Each body is a single line that returns a backing field or assigns `value` to it. None of these methods is produced by the compiler: they are explicit public methods with explicit bodies. The attribute only claims they are compiler-generated. Why the class is written this way is unclear to me, but the marker does not describe what these methods are.

That claim matters because several consumers read the attribute. Coverage tools commonly exclude members that carry it. Debuggers may hide it from stepping. Some analyzers skip such members. Reflection code that walks public methods often filters them out as noise. So a caller that looks for the accessors through any of those channels gets a picture where `Candidate` has no real API. `AnalysisResult` has the same pattern with `CompilerGenerated`. The `Accounts` classes (`Announcement`, `Game`, `Deck`, `Attendance`) do the equivalent with `SpecialName`, which probably has a similar effect of flagging the methods as special rather than ordinary. I'll treat them all as one problem and strip the markers everywhere these plain accessors have them.

One alternative is to collapse each pair into a C# auto-property. That would make a compiler-generated marker legitimately apply to the property's compiler-emitted accessor methods. But it changes the public surface. Callers use `GetName()` and `SetName(...)` today, and turning those into `Name` would break every call site and any reflection that looks up methods by those names. Another alternative is to keep the attribute and configure each tool to include the members anyway, but that spreads the fix across every tool's configuration. Deleting the attribute line leaves signatures, names, bodies and fields untouched, so it is the least disruptive option.

I need to be careful about what I touch. `EqualityType` and whatever members sit between the genre and rating accessors stay as they are. This is a scope decision, not an equality change. The nullable accessors (`float?` for min and max rating, `decimal?` for price and discount) keep their types. A null passed to a setter still reads back as null. Beyond the files I'm editing, I still need to look for code that depends on these markers. For example, a serializer or mapper that filters on `CompilerGeneratedAttribute` or `IsSpecialName` could start picking these methods up, and that change in behaviour should be deliberate rather than accidental.

For tests, the useful guard is a reflection check. For each affected type, no public `Get*` or `Set*` instance method should carry `CompilerGeneratedAttribute`. For the `Accounts` classes, none should be flagged special-name. That stops the markers from creeping back. Alongside it, I want simple round-trip tests: set then get for each property on `Candidate`, including null for the nullable ones, to confirm behaviour is unchanged. I also want a check that equality results for two otherwise-identical `Candidate` instances stay the same.